The double and integer validators in the bolt import each carry their own copy of the same conversion-failure handling. When a cell cannot be converted, because of bad format, wrong type or overflow, both record an import error for that row and property and fail validation. The two copies should be merged into one shared piece so the behaviour stays identical across numeric types, and future numeric validators can reuse it without a third copy.

Right now ValidateDouble and the integer validator each wrap their conversion call, Convert.ToDouble in one and Convert.ToInt32 in the other, in a try/catch. The catch filters on FormatException, InvalidCastException or OverflowException, calls AddImportError with the row number, a "{property}: {message}" text and the isEmptyError flag, and then returns false. The only difference between the two blocks is the target type and the converter, so I want one private static generic helper. It takes the row number, the raw value, the property name, a Func<object, T> converter and the error flag, and hands back success plus an out value.

I prefer passing the Convert method group as the delegate over writing a hand-rolled TryParse per type. Convert.ToDouble and Convert.ToInt32 accept boxed numerics and strings, while parsing only handles strings, so a TryParse version could change what is accepted. The exception filter stays exactly as it is, so any other exception still propagates. On failure the out value has to be assigned default, but callers return false right away and never read it.

The callers keep passing isEmptyError as the severity flag, as they do today, and the code after a successful conversion stays as it is. A test should feed a non-numeric string, a value out of Int32 range and a non-convertible object to both validators. Each case should return false and record exactly one error with the same message and severity as before. A valid number should still reach the range and equality checks.